The rotation a piece reports sometimes fails to match the side it visibly faces, so side checks fail. When the stored angle lands just below a whole degree, for example 89.99 instead of 90, the reported value is off by one degree. It should report the nearest whole degree.

The `Rotation` getter casts `TargetRotation.z` to int before passing it to `NGUIMath.WrapAngle360`. That cast truncates toward zero. Any float drift below a whole degree therefore loses a full degree: 89.99 becomes 89, and the result no longer equals a `Side.Rotation` value. Negative drift has the same problem. A value like -90.01 truncates to -90 before wrapping, while -89.99 truncates to -89. Only the final degree is off, but equality comparisons against sides are exact, so one degree is enough to break them.

I'll use `Mathf.RoundToInt` instead of the cast, and keep the wrap afterward. Then 359.99 rounds to 360, and I still need to confirm that `WrapAngle360` turns 360 into 0. The setter keeps storing the raw value. Snapping it there could fight whatever animates toward `TargetRotation`. Adding tolerance at every comparison site would spread the fix around. A test should check that z values of 89.99, 90.01, -90.01 and 359.99 each produce the expected side angle.